Each call to the service factory gets back the same shared LanvozaService object. So configuring a connection for one shop, with its URL, credentials, SOAP version and proxy, changes the connection any other caller already holds. Each call should return its own independently configured client.

Both GetServiceInstance overloads, the one taking a ShopInfo and the one taking a url, username, password and ProxyInfo, get their client from LanvozaService.Instance(). They then set Url, SoapVersion and a UsernameToken credential on it, and apply proxy settings in the second overload. If Instance() returns a shared object, which its name suggests, then every configuration overwrites the last one. When two shops are handled in sequence or concurrently, the earlier caller ends up sending requests to the later shop's URL with the later shop's credentials. I plan to construct a fresh LanvozaService in each overload so each returned object carries only the settings its caller asked for.

I'd rather not add locking or save and restore state around the singleton. A web service proxy holds per-endpoint state, so a new instance per call is simpler and is what callers already expect. I still need to check whether anything else relies on Instance() returning the configured object, and whether Instance() itself can then be dropped. A test should configure two shops with different URLs and credentials and assert that the two returned clients differ and each keeps its own Url.